The JSON output depends on the machine's culture. On a system using a comma decimal separator, such as German, numbers are written with commas, so the output is not valid JSON. Separately, object keys that contain a double quote or a backslash are written without escaping, which also breaks the output. JSON generation should produce valid, culture-independent JSON no matter which locale it runs under.

Today the serializer decides whether a primitive is a number by calling Decimal.TryParse on Convert.ToString(o). Both calls use the current culture. It then compares the length of d.ToString() against that text and, on a match, returns o.ToString(). Under de-DE a value like 1.5 becomes "1,5", which parses and keeps its length, so it is emitted bare with a comma. A string such as "1.234" may also parse as a thousands-grouped number under some cultures. The fix is to produce the text once with InvariantCulture, parse it with NumberStyles.Number and InvariantCulture, and return that same text. I also replace the length comparison with exact string equality against the invariant reformatting. Same length does not mean same text. Equality still keeps "0150" as a string, and it now keeps "1,234" as a string too, because its invariant round trip drops the comma.

Key names go straight into the output between quotes. I escape backslashes first and then double quotes, so the backslashes that escaping adds are not escaped again. Other control characters in keys probably still need a look. A test should switch CurrentCulture to de-DE, parse GetJSON with a strict parser, and restore the culture afterward.